Every caller has to cast enum IDs to int when it looks up a data system or opens, closes or fetches a UI frame, as in GetDataSys((int)DataSysID.Item) or Active((int)GUIFrameID.Bag). These casts clutter every call site, and nothing stops a caller from mixing up the two ID families. I want these calls to take the enum values directly.

Today the gem synthesis frame, like the equip inlay, battle result and adventure level screens, casts DataSysID and GUIFrameID to int before calling DataSysMgr.GetDataSys, GUIFrameMgr.Active, DeActive and GetFrame. This probably means those manager methods take a plain int, and the enum exists only as a naming convenience. I plan to make the manager signatures take the enums themselves. Adding enum overloads next to the int ones would leave the loose path open, so I won't do that. Each call then just drops the cast. Fields that hold frame IDs change too, such as GemChooseFrame.filterType, which is assigned GUIFrameID.EquipInlay.

DeActive still takes its boolean second argument, and each call keeps its current flag value. Behavior should not change: Active on the gem synthesis frame still rebuilds the bag list and resets selectedGemId, and closing it still reopens the Bag frame. I still need to check whether anything compares filterType against int literals or serializes it, and whether any other caller passes raw ints. A compile of the whole project will catch any cast I miss. Opening and closing the affected frames should still show the same screens as before.